ICC profile 'XYZ ' tags are parsed into a class whose name and fields (queryInstance, messageInstance, reasonEnabled) give no hint that they hold XYZ tristimulus values. We want XYZ tags read into a clearly named XYZ tag type with x, y and z fields, so that profile code can use them and write them back.

Right now SymbolQueue derives from SelectionQueue and reads three 32-bit values at offsets 8, 12 and 16 of the tag data. It stores them as reasonEnabled, messageInstance and queryInstance. Those are the X, Y and Z components, but nothing in the names says so. The tag factory also builds a SelectionQueue for 'XYZ '. I am adding an XYZ tag type that derives from IccTag and has the x, y and z fields, the s15Fixed16 conversion helpers and a WriteXyz method, and I am pointing the factory's 'XYZ ' case at it. Once that exists, SymbolQueue derives from it and its fields become x, y and z.

I am leaving SymbolQueue in place and not deleting it, because other code probably still refers to it. I need to check every use of the old field names and of SelectionQueue. SymbolQueue's constructor still reads the same offsets, so it writes the same values the base constructor already sets. The new fields hide the base ones. I should probably drop them, or at least check that callers see consistent values. A test should parse a known XYZ tag and check x, y and z, the fixed-point round trip, and the 12 bytes that WriteXyz produces.